When some of the selected equipment is in use and cannot be deleted, the delete still reloads the remaining equipment. Any other errors from that delete are silently dropped, so the user never sees real failures. The reloaded list should also come back converted from master to user units, which may not be happening now. Other delete errors should be reported alongside the reload.

Today, when the DAL delete result has in-use violations, the code removes each id that was not deleted from idsToDelete, switches the sync context to LoadingMode.UpdateData, and reloads the equipment through the context's own equipmentsFilter. The delete result is merged into businessResult only in the else branch, where there was no in-use violation. So if one delete returns both in-use violations and some unrelated business error, the unrelated error is lost. The branch also sets UnitConversionMode on equipmentFilter rather than on equipmentsFilter. That is a different name from the filter passed to LoadEquipments, so the reload probably does not get MasterToUser conversion.

I keep the reload path. Right after the loop over the ids that were not deleted, I merge equipmentDalDeleteResult when AllViolations() holds any violation whose ErrorKind is not BusinessErrorKindsPV.EntityRef.UsingError. If it holds only in-use violations, it stays unmerged as before. I point the conversion setting at equipmentsFilter and update the else comment to match. Tests should pin three things: an in-use-only delete adds no delete errors, a mixed result surfaces the other error, and the reloaded equipment comes back in user units.